The soil library window's update step fails at once today: bringing the project's soil library up to date, and computing a soil row's checksum, both throw NotSupportedException. Opening or refreshing that library should fill in the soils' missing row codes, as the other libraries already do.

Right now AlterDB.UpdateLibSoils and AlterDB.ComputeCRC in this file only throw NotSupportedException, and their comments say the rule is in no file. The window's refresh calls UpdateLibSoils(ctx, true) before it rebinds the grid to LibSoils.Local, so the soil library can't refresh at all. UFX.O computes a library row's code, and UFX.AN is the soils' fill loop next to the loops the other libraries' windows run as they load. So I'll delegate both methods to those instead of writing a second checksum rule here. The mechanical data helper's CalculateCrcCode2 gets the same treatment with UFX.O. I'm renaming the second parameter from save to force, because what it decides is whether every row's code is recomputed or only the missing ones.

The refresh code that uses the binding source name needs a look, since it probably should point at gridLibSoilsBindingSource. A test should open the soils editor on a harness project and check two things: the refresh no longer throws, and rows without a code get one. It should also check that a forced update recomputes codes for all rows, and that ComputeCRC matches UFX.O for the same row.